The companies-display helper in ShelfGameMapper now names its boolean flag differently, so the effective Developer and Publisher getters, which pass that flag by name, no longer match it. They need to follow the new name so the project builds and both fields still show the same values as before.

GetEffectiveDeveloperDisplay and GetEffectivePublisherDisplay both return the matching override when it is not blank. Otherwise they fall back to ShelfGameMapper.DeserializeCompaniesDisplay over InvolvedCompaniesJson and pass the flag as a named argument, `developer: true` or `developer: false`. The parameter on that method is being renamed, probably to make clear it filters involved companies by role. Once it is, those named arguments stop compiling. I could pass the flag by position and avoid the dependency on its name. I'd rather keep it named, because a bare true or false reads poorly next to the JSON argument, so I'm updating the name at both call sites.

Nothing else in the logic changes. The override-first rule stays the same, and true still selects developers while false selects publishers. Any other callers that name this argument probably need the same edit, and I still need to search for them. A test should pin that a blank override yields developer names for the developer getter and publisher names for the publisher getter, so a swapped flag would fail.